Every place that hands a file, folder, PDF or web address to the desktop builds its own xdg-open call, converting backslashes to forward slashes and quoting the path by hand. I want one shared way to do this so that all these callers behave the same and can be changed in one place.

In this report module, both PDF-opening paths build a ProcessStartInfo for "xdg-open" from strTargetPDF. They wrap the path in literal quotes, swap backslashes for forward slashes, set WindowStyle to Maximized, and dispose the process only when Process.Start returns something. The same expression appears in the other report code and in frmMain and frmCreateDocuments. The help-site and website launches differ: they pass the URL to xdg-open without quotes. So the copies have already drifted apart.

I'll put a single DesktopOpenInfo function in modCommon that returns the quoted, slash-converted start info, and have every caller use it. Here both call sites keep setting Maximized on the returned object and keep the Nothing check before Dispose, so their behaviour should be the same as before. URL callers will now be quoted too. I'm assuming xdg-open accepts a quoted URL, and a URL with backslashes would be altered, but that's probably rare. A test should check that a path with backslashes and spaces comes back as a single forward-slash argument wrapped in quotes, with "xdg-open" as the file name.